Two problems appear when importing vulnerabilities. Adding an imported vulnerability to the selected group fails or misbehaves, depending on the group's type. With "apply to all" checked in the product overwrite prompt, the answer reused for later products may not be the one given there. Membership should go through the right group type, and the remembered product answer should be that prompt's own.

After a vulnerability is saved, the code adds it to `_context` when `vulXml.ID > 0`. The first branch tests `_context is CyviVia.ManagementSuite.PatchBiz.CustomVulnerabilityGroup` but then casts to `ECustomGroup`. A `CustomVulnerabilityGroup` context therefore hits a cast that probably throws. An `ECustomGroup` context never matches that first test, and it is not a `CustomVulnerabilityGroup` either, so it likely gets no membership at all. The `else if` below already handles `CustomVulnerabilityGroup` correctly. So the first test only needs to check `ECustomGroup`, which makes the test agree with its cast. The order of the branches can stay as it is.

The overwrite prompt writes `pf.DialogResult` into `SelectedResult` and reads it back when apply-to-all skips the dialog. It is unclear what else `SelectedResult` stands for, and other code may set or read it. If so, the reused answer could come from somewhere else. I'll keep the answer in a private field used only by this prompt, initialised to `DialogResult.None`. That is what the switch sees if apply-to-all is somehow active before the dialog has been shown once, and that case still needs a look. Tests should cover both context types getting the new member, and a second product reusing the first product's answer.